The shared library only knows three file formats (Plexon, CSV, Neuralynx). Users want to work with Tucker-Davis tank files (.tev) and Open Ephys flat binary streams (.dat). The format names are also terse, and the program's own recording format has no name of its own. Sorting offers cursors, PCA and timestamp, but not peak voltage, minimum voltage or filtered range, which users want to pick from the same sort lists on tetrode, stereotrode and single-electrode data. The memory check before loading also has to keep compiling now that the memory query in the utility library returns a different type.

Today `FileFormats` lists PLX, CSV and NLX plus `Auto = 999`. `extensionDictionary` maps only those three to "plx", "csv" and "nlx". So any lookup of an extension for a Tucker-Davis or Open Ephys file has nothing to find. I'll add `TDT` and `BinaryOpenEphys` right after NLX, so they take the next values and stay well below 999. I'll map them to "tev" and "dat". The readers themselves live elsewhere. Whatever consumes `extensionDictionary` for open and save filters still needs a look, to confirm it picks up the new entries and doesn't assume exactly three.

For readable names I'll add aliases instead of renaming: `Plexon = PLX`, `Csv = CSV`, `Neuralynx = NLX`, and `MiteVex = PLX` for the program's own format, which DataFilesPlexon writes. Renaming would break every existing reference and any stored numeric value. Aliases keep the values identical. The catch is that aliased members share values. I must not add alias keys to `extensionDictionary`, because that would throw on a duplicate key. Also, `ToString()` on a PLX value could come back as any of its names, and `Enum.GetValues` returns duplicates. Any place that fills a UI list from the enum, or compares names as strings, needs checking.

`ScanMode` gets the same treatment. `SingleChannel_SkipStoringLooseSpikes` becomes an alias of `StoreTrodalGroup`, with a comment that says what it actually does: read one trodal group and leave other groups' spikes unstored. It adds no new behaviour, only a clearer name. The selective-load caller elsewhere is moving to `AllExceptContinuousChannels` and `StoreEverything`. The trodal-group mode remains for callers that still want single-group reads.

For sorting I'll append `PeakVoltage`, `MinVoltage` and `FileFilterRange` after `Timestamp` in `SortType`. Appending leaves every existing member's value unchanged, which matters if sort choices are stored numerically anywhere. Each of the three display dictionaries (the element-pair, four-element and single-electrode lists) gets "Peak Voltage", "Min Voltage" and "Filtered Range". That way the option appears whatever the trode count. The code that actually computes these values for a spike is a separate piece of work. Any switch over `SortType` without a default case still needs reviewing.

In the memory check, `availableMemory` is a `long`, compared against `50000000 + totalMemory` both before loading and again after `DataArray.PurgeWaveforms()`. `GalmevanLibrary.Tools.GetAvailableVirtualMemory()` probably no longer returns `long`, so I'll cast explicitly at both call sites. That keeps the comparison in signed arithmetic and leaves the 50,000,000-byte margin logic alone. A value above `long.MaxValue` would wrap when cast, but no real machine reports that much. The `Microsoft.WindowsAPICodePack.Dialogs` using looks unused here, so I'll drop it, and the build will confirm. I'll also move the Accord using up with the other imports.

Tests should pin down a few things. `extensionDictionary[FileFormats.TDT]` is "tev" and `[FileFormats.BinaryOpenEphys]` is "dat". `FileFormats.Plexon`, `FileFormats.MiteVex` and `FileFormats.PLX` are equal, and `Auto` is still 999. `SingleChannel_SkipStoringLooseSpikes` equals `StoreTrodalGroup`. Each of the three sort dictionaries contains the three new entries with the exact labels. The existing `SortType` values are unchanged. The memory check should still refuse a load when available memory is under the margin plus the estimate.